When a character turns to face a target across the 0/360 boundary, for example from a heading of 350 to 10, it swings the long way round instead of turning 20 degrees. The turn should always take the shortest direction, in every script that uses this look-at loop.

Right now the loop rotates `look_at` toward `look_at_temp` in steps of 0.30 and stops once the gap is within 0.31. Both the stop test and the direction test use the raw `eulerAngles.y` values. Because those wrap at 360, 350 and 10 look 340 apart instead of 20. The branch then picks the direction by comparing the raw numbers, so the character sweeps almost a full circle. Even the comment describes this as the current behaviour. The fix is to measure with `Mathf.DeltaAngle(look_at.eulerAngles.y, look_at_temp.eulerAngles.y)`, which gives a signed shortest difference, and to use it for both the loop condition and the sign check. Unwrapping the angles by hand would duplicate logic Unity already provides.

The step and tolerance stay the same, so the loop still settles without oscillating. The comment needs updating to match the new behaviour. Another script has the same loop, and I'll change it the same way. Other copies probably exist and still need a look. A test should check that a 350→10 pair rotates upward through 360 and ends within 0.31 of the target. It should also check that a 10→350 pair rotates downward, and that ordinary non-wrapping pairs behave as before.